Players cannot repaint a train they have just bought. If the train unlocks at the player's current level, the paint button stays hidden, and it only shows up one level later. Any owned train that belongs to the current level should be paintable. Trains from higher levels stay closed, even when owned, and so do trains the player hasn't bought. The paint shop itself has no test coverage either. Its 150-silver price per save, per-slot saving, restoring the colours after a restart, and refusing a save when silver is short should all be pinned down so this flow doesn't quietly break again.

In ColorChangerController, the openColorButton is shown in an earlier branch, which I'm not touching. Failing that, it is shown only when Stats.Level > trainRef.levelToOpen-1 and the train is bought. That is the same as Level >= levelToOpen, so a train whose levelToOpen is one above the current Level never qualifies. My guess is that Level and levelToOpen count from different bases. That would explain why "current level" trains come out one short. Changing the comparison to >= levelToOpen-1 lets in exactly that one extra level. Trains with a higher levelToOpen, such as 81-740, stay excluded. The bought check inside stays as it is. I would rather fix the single comparison than rework how levels are numbered, because other screens probably rely on the current meaning of levelToOpen. That still needs a look before anyone touches it more widely.

For the tests, I'll add helpers to the shop test class. One finds the single ColorChangerView, including inactive ones. Another reads a slot's "Color" Image. A third paints a slot: it opens the view if needed, clicks the slot, sets colorPicker.Color and clicks buttonSave. The happy-path test starts with 400 silver and paints slot 0 red and slot 1 green on 81-714.1. It expects 100 silver left. After a restart it expects Stats.GetColorTrain to return 1, the model's savedSlots to hold red and green, nowMaterial to be green, and the slot swatches to show both colours.

The low-silver case starts at 149. It must keep the silver unchanged, shake ShopSubway, and return to white on Deactivate, so nothing gets saved. A theory covers the visibility fix. An unbought 81-717.5 stays closed and a bought 81-717.5 opens. A bought 81-740 stays closed because its level is higher.